The test comments still open with "Job N" labels ("Job 1", "Job 3", "Jobs 12-22"). These are numbers from a work list that nobody reading the tests has, so they tell a reader nothing. Each comment should describe the behaviour it checks in its own words. Test class names should say which part of the program they cover, not which batch of jobs.

Several tests in this file begin their comments with a job number. There is "Job 1" above the App.config/ViewManager start-form test and "Job 4" above Work_without_device_opens_MainForm_offline. "Job 3" heads the RegForm login test and "Job 5" heads Recovery_point_saved_to_one_file_loads_back. The rest of each comment already says what is being checked, so the fix is to drop the prefix and capitalise the first word that follows. I keep the wording otherwise, since the descriptions are accurate and rewriting them would only add churn. These are comments only, so no test behaviour changes.

The same labels appear in other files. The launcher ("pacs") mode summary starts with "Job 2". One test class is named JobsBTests and its summary says "Jobs 12-22". That name tells nothing either, so I rename it TestingAndServiceTabTests after the tabs it exercises. Its "Job 14" comments become plain descriptions, and I keep the note that the loop test runs on the service tab. I still need to search for any leftover "Job" references or uses of the old class name, for example in filters or the [Collection("StartPath")] grouping. No new test is needed; the build and the existing suite passing is enough.